Every localized text lookup in the cloud login screens has to cast the current app language to an integer before reading from the Configurazione_lingua tables. The casts are noisy and repeated everywhere. Localized strings should be fetched directly with App.Current.Language, and users should see the same messages in the same language as before.

In this file, two places read from Configurazione_lingua: the alert shown when result is not -1, followed by App.Current.Logout(), and the alert in the catch block that shows ex.Message. Both index the alert and ok tables with (int)App.Current.Language, and the first also indexes errore_email_password. The language setting or the string tables are probably being reworked elsewhere so that the language value can index them directly. Once that happens, the cast is redundant at best. If the tables become keyed by the language value itself, an int index would no longer compile.

I am dropping the cast at each lookup rather than wrapping lookups in a helper, because the call sites stay as readable as before. I need to cover both the failed-credentials alert and the catch-block alert. Missing either would break the build or leave a mixed style. The login page builder needs the same treatment: richiesta_email_password, username, password, ricordami, accedi, and the validation alert. A test should check, for each supported language, that the failed-credentials alert and the exception alert show the title and button text in that language.